ItemChangePanel, the abstract popup behind the item-change dialogs, does its child lookups through its own private find-by-name helper. The other UI code, including the new test suites, goes through a shared YHUtils lookup. That leaves two ways of finding a named child's component. Collapse them into one so the panel resolves its labels, icon, bar and buttons the same way as everything else. The name, icon, attribute, bar, value, description, ok and close wiring should behave exactly as it does now.

The panel has a private generic helper, Find<T>(childName). It calls YHUtils.FindGameObjectByNameInAllChildren on the panel's gameObject and then GetComponent<T> on the result. The shopData setter uses it for the name, icon, attrName, bar, value and desc children and the ok button. Awake uses it to hook the close button to Close. The tests, for example the Tap helper in the UI tests, call YHUtils.FindComponent<T>(root, name). So the same two-step lookup now exists in two places, and only one of them is shared.

I am removing the private Find<T> and calling YHUtils.FindComponent<T>(gameObject, name) directly at every site. I could keep Find<T> as a thin wrapper around the shared call, but that only adds a layer and hides which utility is in use. Nothing else in this class needs it once the calls are switched. I should check that YHUtils.FindComponent is a public static taking the root GameObject first and the child name second. I also need it to keep the current behaviour when a child is missing, which is probably a null reference on access. Other panels with copies of the same helper are worth converting in the same sweep.

The setter's logic stays as it is: the fillAmount division, SetAdsTag, the onClick wiring and the Debug.Log line. A test should build a concrete subclass and assign shopData. It should then check that the name text, the icon sprite and the bar fill are set, and that tapping "ok" and "close" reaches OnOkClick and Close through the shared lookup.